The honours overview grid cannot be filled. When the photo rows are added, the grid throws an error saying that a column has no cell template, so the overview never shows photo numbers, judges' scores or totals. The grid should build its columns and then take rows normally, with every column able to hold a plain text value.

The method clears the columns of `dataGridViewHonoursOverview` and rebuilds them. It adds a hidden `Column0` for the photo ID, then `PhotoNumber`, then one `Judge` column for each of the `_parentForm.judgeCount` judges, then `PhotoTotal`. Each one is a bare `new DataGridViewColumn()`, and that constructor leaves `CellTemplate` null. The DataGridView accepts such columns, but it refuses to create rows while any column has no template. Filling the grid therefore fails before any value is written. The hidden ID column has the same problem, so it needs the same fix.

I will give each column a `DataGridViewTextBoxCell` through the constructor that takes a template. Every column holds text or a number shown as text, so a text box cell fits. `DataGridViewTextBoxColumn` would also work. I keep the base type because `col` is reused for every column and only its construction changes. Any other columns created further down the method in the same way probably need the same treatment, and I still have to check for them. A test should build the overview with real data and check that every column has a non-null `CellTemplate`. It should also check that the expected number of rows is added and that cells hold the expected values, such as the photo title, a judge score and the award text.